The device-selection dialog builds its list of devices only the first time it is shown. If the same dialog instance is reused after the viewing mode changes, which alters which devices are allowed, the list stays stale. It should be rebuilt every time the dialog appears, with the list box holding keyboard focus.

Right now the list is filled in OnLoad. OnLoad fires only once per form instance, on the first show. The filter depends on each device's Mode against the current view mode: Normal is always listed, Nestandart only in the extended and full views, and None is never a device. So a dialog kept alive and shown again never picks up a mode change. I can't rely on callers creating a fresh dialog each time.

I'll move the rebuild into OnVisibleChanged. I'll call base first and bail out when Visible is false, so hiding the form doesn't trigger a rebuild. The body still clears listBox_Pribor, refills it, and selects index 0 when nothing is selected and the list isn't empty. Since the base.OnLoad call goes away with this, I'll set ActiveControl to listBox_Pribor so focus reliably lands on the list each time. The header comment needs updating to say "every show".

A test should show the dialog, change the mode, show it again, and check that the items differ. It should also check that an empty list leaves SelectedIndex at -1.